The routine that reads a binary value from a table issues its SELECT on the main connection. It should use the second connection instead, so that reading binary values does not interfere with work already running on the main connection.

Right now the method builds a SELECT of ValueFieldName from TableName, with or without a WHERE clause depending on whether WHEREstring is empty. It creates the SqlCommand on DBConnection and calls ExecuteReader, then Read, before the block that fills BinaryValue. My guess is that the trouble comes from sharing DBConnection. If a reader is already open on that connection, a second ExecuteReader on it will probably fail. The main connection may also point somewhere other than where these values live. Either way, the query should run on DBConnection1.

The fix is to pass DBConnection1 to both SqlCommand constructors and leave the query text and the branching on WHEREstring unchanged. Both branches must change together, or the connection used would depend on the filter. I still need to check that DBConnection1 is declared, opened before this runs, and reaches the intended database. I also need to check whether MyDataReader is closed afterward, because an unclosed reader would now block DBConnection1. A test should call the method with and without a WHERE clause while a reader is open on DBConnection, and confirm that the right bytes come back.